The wizard screens (date range picker, text picker, attachment picker, the completion wizard, and other callers) build their page titles and subtitles by passing looked-up resource strings through a helper on ViewHelper whose name is the single letter `a`. Nobody reading a call site can tell what it does. It appears to turn a resource string into the display text for a screen, so it should carry a name that says so, and every call site should use that name. This matters because the same call shows up many times across the wizards. Behaviour must not change.

In DateRangePicker, each branch of the switch on currentStep.Kind pushes a fragment: SelectionFragment, DateInputFragment, CodeEntryFragment, ImagePickerFragment2 or ReviewFragment. Each one gets a title built as ViewHelper.a(StringResources.Lookup(53823)). The Holiday branch also wraps a second lookup (53842) the same way. TextPicker, AttachmentPicker and WizardController follow the same pattern with their own resource ids, and some of them also wrap the step text or the SAP message label. The helper's single-letter name tells the reader nothing. Every use of it passes a looked-up resource string whose result is shown as page text, which probably means it localizes that text. So I am naming it Translate.

I am doing a plain rename of the method rather than adding a well-named wrapper that forwards to `a`. With a wrapper, both names would stay in use and the unclear one would keep spreading. That means every caller in the project has to move at once: the four wizard classes here plus whatever other files call ViewHelper.a. I still need to search the whole project for remaining references, including any reached through reflection or string names, which a compile-time rename would not catch. I also need to check that ViewHelper has no other overload named `a` taking different parameters. Those overloads keep the old name.

Nothing else in these calls changes. The resource ids, argument order, step counts, callbacks, and the true/false flag passed to ImagePickerFragment2 all stay the same in every branch. The code must build with no references to the old name left. A small test could push each DateRangePicker step and assert that the fragment title equals the translated text for resource 53823, so the rename is shown not to alter what is displayed.